The test that reads session values in order, with their roles, compares an array literal of role enums against a lazy projection of the values. That comparison is fragile. Checking the Open, Mark, Close order should be dependable and give a readable failure message.

In SessionValuesAreReadInOrderWithRolesAndMatchAcrossLoads, the assertion hands Assert.Equal an array literal of SessionValue.RoleEnum and an IEnumerable from sl.Values.Select. VB has to pick an overload and infer a type from two different collection shapes. That probably lands on a generic or object comparison that is not the element-wise one I want, or at least is unclear. Appending ToArray would also work, but the roles would still be shown as enum members when the test fails.

Instead I compare "Open,Mark,Close" with String.Join(",", ...) over the roles. Enum values turn into their member names, so the expected text reads directly and a wrong order or a missing role shows up as a plain string mismatch. The test still pins down three values in exactly that order. The rest of the test, that the kept value and a reload by ItemById(2) are distinct objects, stays as it is.